The skid-mark track test's first check, that braking leaves no marks, no longer covers anything meaningful. The scene now starts the truck on the road, and marks should show only while the wheels touch it. The test must still prove that braking off the ground leaves no marks.

Today the test drives for a bit, brakes, and asserts the left wheel's skidMarkPrefab is inactive. That check passed because the road's collider began ahead of the truck, so the wheels had not yet touched anything. The scene setup now moves the road back so the truck starts on it. CarSkidmarks now requires brakeOn && checkSkid, so marks follow live contact rather than any earlier contact. With the road under the wheels from the start, the first brake would now show marks, and the "no marks" assertion would fail or stop meaning anything.

Rather than drop that half of the test, I want it to exercise the new rule directly. I'll raise the truck's transform by 5 on y before the first brake, so the wheels are probably out of contact and notCollision1 clears checkSkid. Then I assert no mark and put the truck back down by the same amount. The release-and-brake-again sequence should then show marks on both rear wheels. The existing wheel-height assertion should still hold once the truck is lowered, though the settle time after moving it still needs a look.